The capture screen (Capture and FormManager's ShowVideoCapture), the endoscopy desk and the dialysis and nutrition room screens are leaving the plugin. The screen and room tests still expect them to open, so the suite would break or keep requiring dropped features. The tests should cover only screens that remain.

ScreenJobs has one Fact per plugin entry point, each using Opens to check that a named form appears. Three of them cover Capture opening FrmEMRCapture, FormManager's ShowVideoCapture opening the same form, and ShowEndo opening frmEndo. The RoomJobs theory has InlineData rows for the TooSeok and Besik rooms that expect FrmEMRNewTooSeok and FrmEMRBesik and a loginlog entry. Once these screens are gone, these cases cannot pass, and keeping them would hold the product to features it no longer offers. So I delete those cases rather than rewrite them to check something else.

I keep TooSeokBaseShowsTheDialysisSettingsModal, because that modal stays. The other screen and room cases stay as they are, so they still check that each remaining entry opens its form, and the room cases also check that it logs the user. I still need to search the rest of the test project for anything that uses the removed forms, the Capture arguments (WSREC, WKSREC, BasePath), or NewChart. Any helper that only these tests used is probably dead now.